There is no way to earn fuel on the track: the only source is drifting, so the fuel mechanic can't be shown off and the tutorial's fuel step can only be finished by adding fuel by hand. Players should find fuel pickups on the straights, once a lap on race tracks and on every straight in the tutorial.

Right now the scene builder places the spawn points and then goes straight on to the camera. No track object ever gives the player fuel. I'll place one pickup object halfway along each straight. The points are (0,0,35), (120,0,65), (60,0,130) and (60,0,0). A race track keeps only the first, and when isGuide is set it keeps all four. The pickup checks distance each Update rather than using a trigger collider, probably so it behaves the same under the test host. It only acts while the race has started, only reacts to the player's car, gives fuel once each time the car enters its reach, and stays in place for the next lap. I need to confirm that System.Linq is imported for Take.

In the tutorial, AddFull probably scales a pickup to 30%, so 10 becomes 3. I still need to check that. The tests have to change to match. The rule test should see exactly one gain of 10 during a drift run, with every other frame matching the drift rate. The guide test should wait for a real +3 pickup and then wait for btnFull to appear, instead of calling AddFull in a loop. The extra second of waiting before tapping btnFull probably comes from the new timing.